The controller's config address enumeration is being renamed so that its member names follow the controller's own naming. Code that still uses the old uppercase names will no longer compile. The marker unit settings need to keep working after the rename: marking position X/Y, the parallelogram, pincushion, trapezoid and bow-shape correction coefficients, and the working-distance offset. Each property must still read and write exactly the same controller address, with the same low-word or high-word split, so that saved settings and device behaviour do not change.

Today each property in this class is a thin wrapper over one config address. MarkingPositionX and MarkingPositionY read and write MARKER_CALIB_X and MARKER_CALIB_Y through GetDirectly and SetDirectly. WdOffset does the same with MARKER_WD_OFFSET. The four distortion corrections pack two values into one address. The X component goes through GetLowWord/SetLowWord and the Y component through GetHighWord/SetHighWord, on MARKER_RHOMBUS_COEF_XY, MARKER_PINCUSHION_COEF_XY, MARKER_RECTANGLE_COEF_XY and MARKER_BOW_COEF_XY. Every setter also passes the current value and the property name to SetPropertyValue, probably for change notification.

The enumeration those names come from is being renamed project-wide to lowercase names, and the old members go away. Nothing about the addresses themselves is meant to change, so the job is purely to point each call site at the new member that carries the same value. I am not going to add the old names back as aliases. A second name for the same value would keep both spellings alive. It would also probably show up twice in the utility that walks Enum.GetValues over ConfigAddr, which stops at the sentinel, now dummy_last, and filters on the readable/writable flags. A clean one-to-one replacement is simpler to reason about.

The risky part is the mapping. The new names do not track the old ones word for word, and some are unclear to me. The marking position becomes machine_user_offset_x and machine_user_offset_y, and the WD offset becomes work_dist_correction_user_offset. Those are readable enough. The corrections become area_user_correction_rect, _ito, _dai and _yumi. The old trapezoid property sat on the RECTANGLE address, while the parallelogram sat on RHOMBUS. Matching "rect" to "rectangle" by eye would therefore cross-wire parallelogram and trapezoid. I am deciding by numeric value, not by name. The RHOMBUS value goes to _rect for ParallelogramX/Y, PINCUSHION goes to _ito, RECTANGLE goes to _dai for TrapezoidX/Y, and BOW goes to _yumi. I still need to confirm each of these against the enum values before relying on it.

The rest of each property stays as it is. The property names, the descriptive attributes, the TargetFunctionLimits on WdOffset, and the helper delegates keep their current form. Most importantly, the X side stays on the low word and the Y side on the high word. Swapping a packed address without keeping that split would silently exchange X and Y coefficients on real hardware. Because getter and setter name the address separately, I change both in each property so they cannot drift apart.

Other call sites have to follow in the same change or the build breaks. In the session code, the power monitor threshold, the correction ratio, the base and offset watt values, and the calibration and auto-correction timestamps move to their pmonx/pmonxx names. The fly-marking defaults move to the default_value_fly names and multitrig_timeout. The system-reserve address list moves to the lowercase l_henni/l_accuracy names. The address walker switches its stop check to dummy_last. Anything else still using an old name will show up as a compile error, and I will go through those the same way.

A test should pin the wire behaviour, not the names. For each property, setting a value should write to the same numeric address the old member had. Reading should come back through the same accessor. For the four packed corrections, setting X must touch only the low word and setting Y only the high word of that single address. A small table test that compares each new member's numeric value against the previously recorded one would catch a swapped mapping, especially between parallelogram and trapezoid.